When the scan finds more than one Sysanix charger, the checker has no way to move on if the first candidate cannot be linked or turns out not to be the charger this laptop is plugged into. The user is left stuck on a wrong or unreachable device. The checker should work through the scan results in order, give each device a fair number of connection attempts, run the physical power test on any device that links, and settle on the first one that passes. It should tell the listener about each failure and tell it when nothing is left to try.

The checker already has a 3-phase physical test in TestPhysicalConnectionAsync and a ConfirmConnectionAsync step. It also keeps scanResults, selectedDevice, a connection stopwatch, connectionAttempts and listener callbacks for connected, failed, timeout and "no more devices". What it lacks is a loop that ties these together across several candidates. I am adding TryNextSysanixAsync to do that. It takes scanResults[0] off the front, makes it the selectedDevice, restarts _connectionStopwatch, and logs the name and MAC through BluetoothEngine.MacToHex.

For each candidate I retry the connection up to MAX_CONNECTION_RETRIES times. Each attempt gets its own linked CancellationTokenSource. The first attempt is bounded by FIRST_CONNECTION_TIMEOUT_MS and later ones by CONNECTION_TIMEOUT_MS. The first link tends to be slower, so a single flat timeout would either cut it off too early or drag out every retry. I track whether the last failure was a timeout by checking that the per-attempt source fired while the outer testing token did not. That lets me call OnDeviceConnectionTimeout rather than OnDeviceConnectionFailed(device, connectionAttempts). Between attempts I wait RETRY_DELAY_MS on the outer token, so a user cancel ends the wait at once. If the outer token is cancelled, I break out of the loop without reporting anything. Cancellation is not a device failure, and it must not trigger OnNoMoreDevicesToTry.

A device that links gets OnDeviceConnected and then the physical test. If the test passes, I return the result of ConfirmConnectionAsync. If it fails, the device is a reachable charger but not ours. I set vars.intendedDisconnect before ble.Disconnect so that the disconnect handling probably treats the drop as deliberate rather than as a lost link to recover. Then I report it as failed and go on to the next candidate. Removing each device from the front of the list means a later call never retries a device that has already been rejected. When the list runs out, selectedDevice goes back to null and OnNoMoreDevicesToTry fires, unless the run was cancelled. The loop also tolerates scanResults being null.

Tests should cover these cases: the first device times out and the second passes, with the timeout callback fired once; a device fails to link on every attempt and the failure reports the attempt count; a device links but fails the physical test, so it is disconnected with intendedDisconnect set and the next device is tried; cancellation partway through fires neither the failure callback nor the "no more devices" callback; and an exhausted list leaves selectedDevice null.